Every EPUB book currently shows up twice in the index and search results. Each book should appear only once. Duplicates clutter results and double the indexing work for every EPUB in a collection.

Right now the XDoc2Txt class lists ".epub" among its SupportedExtensions, so xdoc2txt claims every EPUB file as a whole-file document. The EPUB loaders also handle these books, but they key a book by its root file rather than by the .epub file itself. The two origins never match, so nothing merges them, and each book is opened twice and indexed as two separate items. I'm dropping ".epub" from the set so only the EPUB loaders produce an item for a book. Trying to reconcile the two keys would mean teaching one side about the other's identity scheme. I'll add a remark on the set explaining why EPUB is deliberately absent, so nobody adds it back.

Everything else I'll check is probably in code that reads this set. I need to confirm nothing else feeds EPUB into xdoc2txt by a different route, and that the EPUB loaders cover every book xdoc2txt used to handle, including odd or damaged files. A test should show that xdoc2txt no longer accepts ".epub" in any letter case, since the set compares with OrdinalIgnoreCase. It should also show that indexing a folder with one EPUB yields exactly one item, and that ".xps" and the other formats in the set are still supported.